Counting how many attack colliders are switched on is written twice. The player manager tests have their own private helper. The state dump that prints a `colliders=` field counts the same thing with a separate nested loop over the punch, left-kick and right-kick collider arrays. If one copy changes, the two can start to disagree. The tests and the diagnostic output would then report different numbers for the same scene. I want one shared way to count enabled attack colliders that both places use, with the counts they report today left unchanged.

Right now `PlayerManagerTests` has a private static `On` that takes a `GameObject[]`. It runs `Array.FindAll` with a predicate checking `GetComponent<BoxCollider>().enabled` and returns the length of the result. The state-formatting code in `Program` does the same job with a hand-written nested `foreach`. It loops over `player.punchColliders`, `player.leftKickColliders` and `player.rightKickColliders` and increments a counter for each enabled box collider. Both count the same thing but are written differently, and the test copy is private, so nothing outside the test class can reuse it.

The root of the problem is placement. The helper sits in one test class, so the other caller had to reinvent it. `Scene` is the shared harness type the tests already build everything through. It already has helpers that deal with colliders, so a counting helper fits there. It needs no scene state, so I'll make it `public static` and call it `CollidersOn`, with a short comment saying it counts attack colliders that are on. The body stays the same `Array.FindAll(...).Length` form the tests rely on, so their semantics don't move.

I could instead widen `On` in the test class and call it from `Program`. That would make a diagnostic entry point depend on a test fixture, which is the wrong direction. I could also keep the loop in `Program` and just make the test helper public, but that leaves two implementations, which is the thing I'm trying to remove. Putting it on `Scene` lets both callers depend on the harness they probably already share.

On edge cases, both versions call `GetComponent<BoxCollider>()` on every element and dereference it. A collider object without a `BoxCollider` would fail the same way under either, so moving the code changes nothing there. The sum of three `CollidersOn` calls gives exactly what the nested loop counted, since the loop just visited the three arrays in turn. An empty array yields zero either way.

Other changes follow from this. Every `On(...)` call in the tests becomes `Scene.CollidersOn(...)`. That covers the kick test's checks for 0 and for 5 across the delay, the punch test's 5-then-0 window, the jump attack's combined left-plus-right check of 10 and then 0, and the special-attack checks for both scene variants. Then the private `On` method goes away. Whether the test file still needs `using System` for `Array` after that needs a look, because other code in the file may still use it. In `Program`, the loop collapses into one expression adding the three counts. I'm touching that statement anyway, and I'll tidy the neighbouring animator-state line while I'm there.

For testing, the existing assertions already pin the behaviour that matters. The counts have to stay at 5 for a single active set during an attack, 10 for the combined jump attack, and 0 once the attack window ends. Those tests pass through the new helper now, so they exercise it directly. The `colliders=` field in the state dump should report the same numbers as before for the same frame, since it now shares the test helper's code.